The help test only checks that an internal page counter reaches 3 after paging through the batting guides. It never checks which guide image is actually on screen. A counter and a drawn texture that drift apart would go unnoticed. The test should confirm that the expected guide page is displayed.

Today HelpPagesThroughTheGuidesAndAboutGoesBack opens help, taps forward three times and asserts Manager.battingScreenCount is 3. That proves the counter moved but not that the page drawn follows it. I want to end the first Do with the "screen" command and assert that its dump contains an image line naming IMAGE_TYPE.TEX_GUIDE_1 + 3. Adding to the enum keeps the check tied to the counter instead of hard-coding a texture name. This probably relies on the guide textures being consecutive in IMAGE_TYPE and on the enum rendering as its name when concatenated. The screen dump has to list drawn images as lines indented by two spaces and starting "image"; that still needs a look. The match and achievement tests also lean on drawn images, so the harness output has to serve them all.

Asserting on the accumulated output with Contains is fine here because this is the test's only screen dump before the check. If a later dump is added earlier in the test, it could match a stale page. The rest of the test stays as it is: paging on to the bowling guides, the bowling count of 7, and the final tap back. The new assertion should fail if the counter reaches 3 while some other guide texture is shown.